When FixImgLocalUrl is called without an app, it fails instead of producing usable HTML. Passing no app should work. Relative links and image sources in a message should still become full addresses based on the system's internet URL. Nothing should be uploaded or wrapped in a work-app login redirect.

Right now FixImgLocalUrl only fetches an access token when app is non-null. The comment says the token stays null otherwise. Two places still assume an app exists, though. When tagCode marks an img, the upload branch runs with that null token. For non-image links, the code reads app.Type to decide on the work-app login wrapping, and that dereferences null. So a null app either attempts an upload it cannot authorize or throws. I guard both spots. The image branch runs only when an app exists, and the Work check tests app for null first. With no app, the code falls through to the ordinary Comm.getFullUrl rewrite.

I prefer this to returning early on a null app, because callers still want relative URLs made absolute. isImg is still computed from tagCode, so the later link-wrapping check stays correct for images. I also update the comment about the null token. A test should call FixImgLocalUrl(null) on an anchor and FixImgLocalUrl(null, "img") on an img. With Sys.InternetUrl set, it should check that both come back as full URLs and that nothing is uploaded.